The inquiry screen can crash or give up too early. A failed local lookup during a background balance refresh ends the program, and the refresh can also fail if the screen clears its result in the meantime. When the online inquiry throws, the screen shows an error and never tries the local copy. Inquiries should keep working offline or on a flaky connection.

Today the StudentsUpdated handler in InquiryViewModel is an async lambda. It checks InquiryResult, then reads it again to get SubjectId for FindStudentByIdAsync. If the screen resets InquiryResult between the check and that second read, the handler throws a null reference. If the repository throws, the exception escapes an async void handler, and that takes the process down. I will read InquiryResult once into a local and wrap the lookup in a try/catch. On failure, refreshed stays null and only this one refresh is skipped. The rest of the handler, including its UI-thread update, stays as it is.

In the customer inquiry path, InquiryAsync is not caught locally, so the outer handler shows an error and the local fallback behind the `result == null || !result.Found` check never runs. The card lookup already treats a failure as not found. I will do the same here by catching and setting result to null, which lets the local copy be tried. Inquiry is read-only, so swallowing the error cannot duplicate anything. The top-up handling is different, because a request that may have been applied must not be queued again. A test should make InquiryAsync throw while online and check that the local record is still shown. A second test should make FindStudentByIdAsync throw during StudentsUpdated and check that the app keeps running.